Two hub tests each build the tower's opening in-game cinematic by hand: a fade manager, a cinematics state placed first under the tower, a "first_visit" cinematic, and a transition to the next state. The copies have already drifted apart, since only one of them tells the tower which transform holds its cinematics. Any test that needs the tower's opening cinematic should get the same complete setup from one shared place. Then a change to how the tower plays or counts its cinematics needs fixing only once, and tests stop quietly differing in what they build.

Today the HubTests file has the same block written out twice. It calls HubScene.fadeManager(), adds a PlayInGameCinematicState named "cinematics" under the tower, moves it to sibling index 0, gives it an empty m_aoComponents list, attaches the "first_visit" cinematic, and sets m_oTransitionTo by reflection. The formation test goes to the formation's State, and the tower-update test goes to l_oTowerState. Only the formation test also sets the tower's m_oCinematicsParent to the cinematics transform. The tower-update test leaves it unset, which is probably an oversight. The tower likely finds and counts its cinematics through that field, so the two tests are not exercising the same setup.

I'll move the block into HubScene, next to cinematic() and fadeManager(), as a helper that takes the tower and the state to go to afterwards. I could keep the inline copies and just add the missing line to the second test. That fixes today's gap, but the next person writing a tower test would copy one of them again. The HubScene helpers already use add, set and cinematic, so this is where shared scene wiring belongs. The helper always sets m_oCinematicsParent, which means the tower-update test now gets it too. That is deliberate: the tower should see its cinematics the same way in every test.

Both call sites shrink to a single call placed before the tower's parent is activated. The order matters, because everything must be wired before activation starts the state machine. The existing assertions stay as they are. Those include runUntil on the formation running within 200 steps, and on l_oIdle being enabled. I still need to run the tower-update test again now that its cinematics parent is set, and confirm it still reaches l_oIdle and that the tower still shows the rogue in CurrentEntitiesShowed.